The rotation mapping between CustomLayoutEnum.HEAD_EDGE and CommonInfoEnum.COMM_ROTATE still refers to COMM_ROTATE_ROTATE180. That name no longer matches the member names the shared CommonInfoEnum definitions now use, so the code does not build against them. The BOTTOM ↔ 180° mapping must keep working exactly as before, in both directions.

This model class has a pair of switch statements that translate between rotation and head edge. COMM_ROTATE_TOP, COMM_ROTATE_RIGHT and COMM_ROTATE_LEFT map to TOP, RIGHT and LEFT. COMM_ROTATE_ROTATE180 maps to BOTTOM, and the reverse switch maps BOTTOM back to COMM_ROTATE_ROTATE180. The CommonInfoEnum members are being renamed across the codebase, for example COMM_MEDIA_SIZE's custom entry becomes SIZE_CUSTOM, the tray entries become TRAY_MSI and TRAY_INTERPOSER, and COMM_BARCODE_CUTMARK_PRINT's none entry becomes NONE. The 180° rotation member is now ROTATE_180, so the old reference breaks the build.

I only swap the identifier in the two 180° arms. The other rotation members keep their COMM_ROTATE_ prefix here. I will check against the enum whether they were renamed too, not assume it. Adding an alias to the enum would also work, but it would keep both spellings alive, and the other call sites are moving to the new names. A round-trip test should pin down that BOTTOM maps to ROTATE_180 and back to BOTTOM, and that the other three edges and the default branch behave as before.